When Patrick Star's guest finishes eating and leaves (state -3012), the Spine skeleton plays the generic "待机" clip name rather than the character-specific idle clip. The leaving guest should play the correct per-character idle animation once, alongside the existing bounce.

In the -3012 "吃完离开" branch, the code sets Animator to Cmd_GetCurrectAnimationName("吃冰"), then ignores that value. It calls SetAnimation on track 0 with the literal string "待机", non-looping. So the resolved name is wasted, and it was resolved for the wrong base clip ("吃冰" instead of "待机"). The literal "待机" probably does not match this skeleton's real per-character clip name, which would explain the wrong or missing idle when the guest leaves.

The fix is to resolve the name from "待机" and pass Animator into SetAnimation. This keeps the pattern the neighbouring cases probably use, instead of hardcoding another literal. The call stays non-looping. The SpecialAnimator "通用动画_弹跳" bounce and the zeroed localEulerAngles are unchanged. A test should check that entering -3012 sets track 0 to exactly the name Cmd_GetCurrectAnimationName returns for "待机", with loop off. I still need to confirm that the mapping yields a clip that exists on this skeleton.